In the odd-color level, the last color in the palette is never picked as the base color. The odd cup also never lands in the last slot. Players can learn that the final position is always safe to skip. Every palette color and every cup position should be reachable, so the puzzle stays fair and unpredictable.

UpdateLevel picks curColor with UnityEngine.Random.Range(0, colorPalette.Length - 1). It picks oddCupIndex with Random.Range(0, itemList.Count - 1). Unity's integer overload of Random.Range already excludes the max value. Subtracting one therefore drops the last element every time, so the final palette entry and the final cup are never chosen. The fix is to pass the length or count directly as the exclusive upper bound. There is no need to add range checks or clamp afterward.

Edge cases: with a single-item list the old code still returned index 0, so it happened to work, and the new bound behaves the same way. An empty list would break either way. The same off-by-one pattern shows up in the other levels' GetRandomColor helpers and in the clock's hour range, so those get the same treatment. Other Random.Range calls elsewhere in the project probably need a look too. A test should seed Random, sample many times, and check that every palette index and every cup index, including the last, appears.